The battle test suite leaves some behaviour unchecked and fakes one setup. Nothing tests that every super named in hero data actually damages an enemy. That covers supers fired from a pod's super button, which must also empty the pod's energy, and supers a pod spawns directly. The status-effect test never checks that icons appear or that a burn bonus adds damage. The horcrux test hooks the level boss by hand instead of using the enemy the level really hooks. I want these covered so regressions in supers, status effects and horcrux shielding get caught.

Right now the battle tests reach a level through BattleFromMenu, which goes to the menu, picks a chapter node and an episode node, and loads the level. There is no point where a test can change saved state, such as the unlocked heroes or the active party, between reaching the menu and selecting a level. Because of that, a test cannot pick which heroes deploy. That is the main reason no test fires each super: the default party decides which supers are present at all.

I'll give BattleFromMenu an optional Action that runs right after GoToMenu and before any node is selected. The existing callers pass nothing, so they behave as before. The new J22 test uses the hook to unlock Hurg, Scorch and VirtuOS through CharacterDataManager and to write them into party0 of the active party data, which it saves through PartyDataManager. Setting this up inside the menu makes more sense than swapping pods after the battle has loaded. That would skip the real deploy path and could leave the pods carrying the wrong super data.

For each of the three pods, the test adds 100 energy, activates the super by pod ID through CharacterSuperManager, and asserts the energy is 0. It then waits and asserts that boss hp dropped, reporting the super's name if it fails, and waits for the turn before moving on. The boss gets 1000 hp so it survives all eight supers. The remaining five supers are ArmorBreak, Curse, HighNoon, MultiCast and Scanner. For each, I first assert that some hero's CharacterStats asset names that super, so the list stays tied to real data. Then the test spawns the super from the "Attacks" pool at the current pod and initializes it with that pod. Two edge cases need care: a Resources.Load that returns null has to be tolerated, hence the null-conditional, and a super that damages over several seconds needs the 4-second wait.

The status-effect test sets STASIS on the boss and DECAY on the warpod but never looks at what they show. After a short wait, I'll assert that the matching StatusEffectRenderer child objects are active. I'll also deliver a damage hit with hitValue 1 and burnBonus 5, and require the hp loss to be more than 1. That proves the burn bonus is added to the damage rather than ignored.

The horcrux test currently sets hookToHorcrux by hand on the first boss of level (1,1) and breaks only one active block. That checks an artificial setup. The comment I'm adding says this level's second wave is a Shotty hooked to the horcrux blocks, so the rewritten test breaks the first enemy, shoots, and waits for the turn. It then checks that a 5-damage hit on the Shotty leaves it at max hp minus 1, breaks every active HorcruxBlock, asserts HasHorcruxes is false, and checks that the next hit takes it to max minus 6. Breaking all the blocks matters, because the level may have more than one. I should still confirm that the wave order is what the comment expects.

These tests should pin down four things. Every hero-data super harms the enemy. Activating a super drains the pod's energy to zero. Status icons appear when an effect is set, and burn adds damage. Horcrux shielding holds until every block is broken.